Entering a level from the level-selection grid is free today, so the stamina counter ("intents") is never spent and the buy-intents prompt never matters. Each level entry should cost one intent unless the player has unlimited intents. With none left, the game should offer more instead of starting the level. Spending from a full count should start the recovery countdown. Other parts of the game also need three things: a way to return straight to level selection, daily rewards set up on the first run, and coin counts shown with thousands separators.

When the level button is pressed and no alert is visible, the handler plays the click, sets currentLevel, sets last_state to 4, records next_level_time, closes the banner and shows an ad. It never checks or spends intents_left. I will wrap that whole block in a check. The player may enter if intents_left_infinite is 1 or intents_left is above zero. Otherwise showBuyIntentWithButton is called and nothing else happens. When the player is allowed in without the infinite flag, I decrement intents_left. If the new value equals DefaultIntentsLeft-1, the spend came from the full count. Then I set AndroidManager.SurplusTime to RecoveryOneIntentLeftTime and store the current time in intents_left_last_time and in the "intentsLeftLastTime" pref. I save intents_left either way. The decrement sits behind the infinite check, so players with unlimited intents keep their count.

The countdown only starts on the spend from a full count. If it restarted on every spend, the recovery timer would reset each time and the player would lose time already earned. The existing recovery logic probably handles the counts below the maximum, but that still needs a look.

Other code needs a few things from this class. WorldUpdater.GoBack sets MainMenu.state to 4 before loading the menu, so state becomes public. The first-run branch, next to where the coins manager is created, calls init on the DailyRewards component. I also add a static formatNumber that puts mile_separator every three digits from the right. Tests should check that entering a level with zero intents shows the buy prompt and keeps currentLevel unchanged. They should also check that a spend from a full count sets SurplusTime and the timestamp, and that formatNumber turns "1234567" into three separated groups while "123" stays unchanged.